Asking for GDI font metrics with forced regular style for a bold or italic font does not reuse the cached entry for that font. Repeated calls probably each measure again and add another cache entry. The entry's Font may also become unavailable once the regular-style copy it is keyed on is collected. Repeated lookups for the same caller font and flag should return the same cached metrics. The entry should keep a usable regular-style Font for as long as it exists, and disposing it should release the handle that was actually measured.

Today, when forceRegularStyle is set and the font is styled, GetFontMetrics builds a regular copy with new Font(font, FontStyle.Regular). It then replaces the lookup key with a WeakKey on that copy and stores the entry under it. The next call arrives with the caller's original font and builds a WeakKey on that font, which probably never matches the copy's key. So the lookup misses, makes a fresh copy and adds another entry. Nothing holds the copy strongly except through the weak key. Font, which reads key.GetFont(), can therefore probably lose its target once the copy is collected.

My fix is to keep the entry keyed on the caller's font, so the TryGetValue on the first key matches later calls, and to have the entry hold the regular copy in a strong field. I considered keeping the copy-based key and reusing the copy, but that would need a second lookup from the original font to the copy. Holding the copy in the entry ties its lifetime to the entry and is simpler. The field is set only when the measured font is a different object from key.GetFont(), so the ordinary path leaves it null. Font returns the copy when there is one and otherwise the key's font.

Dispose currently purges GDIFontHandle for key.GetFont(). Since the text metrics come from the copy, it should purge Font instead, so the copy's handle is released and not the caller's. A test should call the lookup twice with the same bold font and forceRegularStyle. It should check that the same instance comes back and that Font is non-null with Regular style after a forced GC. It should also check that a non-styled or non-forced lookup still returns the caller's font.